Starting an EmNeMa configuration download or upload launches a background thread. That thread reads the device objects and the cancellation token from the form's fields only when it starts running, not when the operation is started. If those fields change first, for example because a new operation replaces the token or the devices are reassigned, the thread can work against the wrong device or watch a token that no longer controls it. Each operation should stay tied to the devices and token it was started with.

Right now the lambda passed to the Thread constructor refers directly to RealTornetraDevice, RealEmnema and DownloadCancelToken (UploadCancelToken on the upload path). A C# lambda captures `this`, not the values, so those members are read only when the thread runs. If another call reassigns DownloadCancelToken, which the start method itself does with a new CancellationTokenSource, the earlier thread may pick up the new token. Cancelling the old operation then no longer stops it, and two threads can end up sharing one token. The device fields have the same race.

The fix is to copy the three values into locals right after the token is created and let the lambda close over those locals. I prefer this to locking or to moving the field reads into the thread. The snapshot point then matches the moment the user starts the operation, and the signatures of DownloadThread and UploadThread stay as they are. Config is still read through the field on the upload path, and it probably deserves the same look. A test should start an operation, replace the field token before the thread runs, and check that cancelling the original token still stops the first thread.